The test suite repeats the same setup in several job test classes: making a data folder for a returning player who has passed level 1, and reading the saved player values back from disk. Move both into the shared test support so every job test does it one way.

Today SdkJobTests and PlayJobTests each carry a private Returning helper that makes a new data path and plays FirstLevelPassed into it. MenuJobTests spells the same two lines out inline in J7. Reading the saved values is just as scattered. PlayJobTests has a private Prefs(string) that reads playerprefs.txt. Other tests call File.ReadAllText with Path.Combine directly. The static Support class already has Prefs(dataPath, lines), which appends to that file, so a second overload with the same name meaning "read" would be confusing. I'll call the reader Saved instead and document the format: one value per line, with kind, key and value tab-separated and escaped.

Support gets a public Returning and Saved. I delete the private copies and switch every caller over, which leaves some test files with unused System.IO imports to drop. Behaviour stays the same, so the existing assertions on MineGold, MinePower and the other saved keys should pass unchanged.